The test harness cannot yet exercise how the main window starts up. Startup needs a configured test line in the database, and the harness has no way to load one. A test cannot pick its own database either, so it always runs against whatever the ini names. The harness also handles the login window and other dialogs by acting on them directly from its polling tick. That does not work when clicking login opens a message box, and a dialog can be handled more than once. Startup scenarios should be testable end to end: correct login, wrong password, manual upload mode, and no lines configured.

Right now the harness rewrites the ini with the platform address and a short wait-list interval, then applies the caller's settings. The database name is never overridden. Reset empties every table, and nothing puts line configuration back. The startup tests need a line configured, and one of them needs none. So I'm adding a `Lines()` helper that runs a SQL script from the stubs folder. I also let an environment variable, `RALBETRO_TEST_DB`, set `DB.Database`, so tests can point at a throwaway schema. I add that change before the caller's settings, so an explicit setting can still override it.

The bigger issue is in the `Main` watcher. Each 100 ms tick, it fills in `FrmLogin` and calls `PerformClick` right there. A wrong password probably makes the login handler show a modal message box. That box would then run its own loop inside our tick, and I don't want the next step to depend on that nesting. Queuing the click with `f.BeginInvoke` lets the tick return before the box appears. The box is then found and handled on a later tick.

The second login needs care. Today it just presses Cancel and skips the fields. I still choose Login or Cancel based on `logins++ == 0`, but now I fill the fields both times. That is harmless, and it keeps the branch simple.

Other dialogs get the same queued treatment. Because the call is deferred, the same form will still be visible on the next tick and would be dispatched again. A `HashSet<Form>` of forms already handed to `OnDialog` prevents that. I copy the form into a local variable for the closure to keep the captured value plain.

The tests should pin down four cases. A good login starts all three timers with a 1000 ms wait-list interval and keeps the clock ticking. A wrong password shows the error, hides the form and leaves the timers off. `UpdateStyle=0` reports manual upload and shows the manual button. With no lines loaded, the configuration-failure message appears and nothing starts.